The character selection screen and the play stages each build their own dressable character, with the same Animator, idle controllers and long list of switchable meshes. The two copies can drift apart, so a mesh added to one may be missing from the other. All screens should get the same dressable model from one place.

Today `Character<T>` is a private helper in `PlayStages`. It adds an Animator and every mesh the dress-up code switches, two per mesh array, to a `DressupController` subtype. The wardrobe character and each celebration character use it. The character selection model in `MenusHome` repeats almost all of that by hand: the gown, shirt, skirt, hair, shoes, bag, hat and jewellery arrays, the single meshes, the skin setup, and `deafultIdleAnimationController`. That is why the two can drift. I will make `Character<T>` public and give it a `RuntimeAnimatorController[]` parameter for the idle controllers, so `CharacterModel` can get a `CharacterSelectionDressupController` from it and only add its turning `TweenRotation`. Keeping it generic over the controller type keeps the subtype choice with the caller.

The wardrobe and celebration call sites in `PlayStages` also need idle controllers. `CelebrationCharacter` takes no such argument, so I still need to check where `idleControllers` comes from in that class. The selection screen used to set the skin mesh active and set its shared materials. I need to confirm the shared helper does the same, or the selection model will look different. At the same time, the menu helpers copied into `MenusHome` and `MenusPlay` move into `SceneTools` as public members. A test should check that the selection model ends up with the same mesh fields, skin state and idle controllers it had before.